The code that sets the default search directory for temporary-file cleaning uses a local variable named `demarchagePaths`, a name that does not say what the variable holds. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

The method starts from `Directory.GetCurrentDirectory()`, walks up through `Parent` while a parent exists and the counter `drivesBeforeReachRootDirectory` (starting at 2) is above zero, and then assigns the resulting `FullName` to `e.EntityView.SearchDirectory`. The logic is fine. The problem is that the `DirectoryInfo` variable is called `demarchagePaths`, which is unclear, plural when it holds one directory, and unrelated to its purpose. Since it ends up as the search directory, `searchDirectory` matches both its role and the property it feeds.

This is only a rename, so every use inside the method has to change together: the declaration, the loop condition, the reassignment from `Parent`, and the final assignment. The loop bounds, the counter, and the stop at the root (for example staying at C:\) all stay as they are. Because the name is local, nothing outside the method needs to change. Any existing test on the computed search directory should pass unchanged.